The player info widget throws a null-reference exception when the local player has no avatar or no title selected yet, for example a fresh account. The same UI classes across the project are also missing their injected services and inspector-bound fields, so they fail to compile or wire up. The widget should render with missing avatar/title, and these UI classes should build and bind again.

The parameterless SetData on UiPlayerInfoItem forwards to the full SetData, passing _playerIdentityModule.PlayerName, the avatar id, _experienceModule.Level, the title id, an empty achievement list and isSimpleRank. It reads _playerIdentityModule.Avatar.Id and _playerTitlesModule.Title.Id directly. When Avatar or Title is null, which probably happens before the player picks one, that dereference throws and the widget never fills in. I'll switch both to null-conditional access so a null id flows into the overload. That overload then has to tolerate a null avatar or title id, so I need to look at how it turns an id into a sprite or localized text and make sure it falls back cleanly.

Separately, the partial class has no field declarations for the members it uses. So I'm declaring the [Dependency] services (identity, experience, titles, localization, definitions, sprites database), the [SerializeField] references (_rank, _playerTitle, _namePlayer, _medals) and the initialized flag. Sibling classes like UIPlayerProfileTab, UiLeaderboardNameItem and UIElementLeague need the same treatment. A test should call SetData() with a null Avatar and a null Title and check it doesn't throw.